Several public methods on UserData have misspelled names: AddReciveItem, IsTVITem1/2/3 and GetUSerId. Callers across the project, including the reservation gift screen and the tests, have to repeat the typos, which makes the methods hard to find and easy to get wrong. The names should be spelled correctly everywhere, with no change in behaviour.

UserData exposes AddReciveItem for granting items, IsTVITem1 through IsTVITem3 for the three early-reservation flags read from _playerState, and GetUSerId for the stored id. Nothing is wrong with what these methods do. The only problem is their spelling. It spreads into every caller, such as the reservation gift controller, where the 1M button grants UNLIMITE_30 and RefreshReservationButton toggles the 1M, 3M and 5M objects. The misspellings also make searching for the methods unreliable. I am renaming them outright rather than adding correctly spelled aliases next to the old names. Keeping both would leave two entry points for the same thing and would keep the typo alive.

Because the rename is plain, every call site has to move with it. That includes ServerDataManager, IngameUIController, the character, present and popup panels, and the test classes. The comment on IsUserId that names GetUSerId also needs updating. There might be reflection or string-based lookups of these names, such as SendMessage or inspector-bound events, and those still need a look because the compiler will not catch them. No test needs new assertions: the existing tests must still compile and pass under the new names, which shows that behaviour is unchanged.